The exported PDF reports drop data. Every chart and table built over a selected time window leaves out its last sample. The frequency curve ends up one point shorter than its threshold lines, and the frequency distribution can total slightly under 100%. In the dips and swells table, an event that lasts longer than the last duration column is counted in the wrong cell or goes past the end of the table. The report is a conformity document, so it must use every sample in the chosen window and count each event correctly. The PDF library also has to move to the MigraDocCore/PdfSharpCore packages.

The report builders all follow the same pattern. They look up `startIndex` and `endIndex` for the chosen window, then loop with `i < endIndex`. `endIndex` marks the last sample inside the window, so that loop stops one sample short. The comment on the frequency chart says so directly: it plots count − 1 points, while each threshold series has count points. The histogram then divides the tallies by `count`, so its bins can add up to slightly less than 1, and another comment admits this. The fix is to make the upper bound inclusive, `i <= endIndex`, and to drop both of those apologetic comments. Once the bound is right they are no longer true.

I could leave the loops alone and pass `endIndex + 1` from wherever the indices are found. But other code probably uses `endIndex` as "last included" as well, so changing its meaning is riskier than fixing the loops. The same off-by-one exists in other report builders: the voltage trace, the frame loop, and the unbalance charts that use `di`/`df`. They need the same inclusive bound so every page agrees. When the window holds a single sample, `startIndex` equals `endIndex`. The old loop plotted nothing in that case, and the new one plots that one point. The existing guard for -1 indices stays as it is.

The event table has a separate problem. A dip's slot is `(Type >> 4) - 1`, plus the duration column times 3, plus the depth row times 15. There are only five duration columns. If `Utils.DurationEnumFromTime` returns 5 or more, the column term reaches 15 or beyond. The event then lands in the next depth row's cells, or past the end of `v` for the last row. Swells have the same issue with `DurationEnumFromTimeSurge`: three columns and a row stride of 9. My plan is to compute the duration once, skip the event when it has no column (5 or more for dips, 3 or more for swells), and only then build the index. I considered clamping long events into the last column instead. That would report them in a column whose duration range they don't fit, so skipping them is the more honest choice for a table laid out this way.

The library migration is mostly changing namespaces from `MigraDoc`/`PdfSharp` to `MigraDocCore`/`PdfSharpCore`. Some code in this class may still write fully qualified `MigraDoc.` names. Declaring `using MigraDoc = MigraDocCore;` inside the namespace keeps those names resolving without rewriting each one. The `TextAnchor` alias probably isn't used here anymore, so I'm dropping it rather than retargeting it, but I need to confirm that nothing in the class still refers to it.

I'm also moving the conformity report into its own part of this class: its settings, loading the standard, and writing the PDF. That means `MainViewModel` becomes `partial`, and every part must be declared `partial` for the build to succeed. The other view model files that use the PDF types need the same namespace switch.

Tests should check four things. A window of N samples produces N points on the frequency series, matching the length of the threshold series. When every sample falls into one of the 100 bins, the histogram bins sum to 1. A dip or swell whose duration maps past the last column is left out, and the other events still land in their expected slots. For example, depth nibble 3, duration column 2, phase 2 should land in slot 22. Finally, the single-sample window should produce exactly one point.